Buffs that a party member picks up during a battle carry over into the next fight. Only cover is cleared when a battle ends. Buffs should last for the current battle only, like cover, so that each fight starts clean. A test should check this.

When the battle ends, BattleScreen turns off battleMode and choosingMonster. It then loops over gm.players and sets underCover to false, with a comment saying cover lasts only for this battle. It does nothing with buffs, so anything in c.buffs is still active in the next fight. The fix goes in that same loop: for each player, deactivate every buff. Deactivate probably removes the buff from the list, so I loop over c.buffs.ToArray() and not the live list, which would otherwise change under the iteration. I also update the comment to cover both cover and buffs.

For the test, I widen the existing cover test and rename it CoverAndBuffsEndWithTheBattle. Before the Cover action it activates NewBuff(9) on the covered member. After the rat dies and Panel-Battle closes, it asserts that underCover is false and that covered.buffs is empty.